The cube wizard's stage-column list fails with a null reference whenever the selected measure group's fact stage contains any table that isn't a StageTableObject. Non-stage tables should simply add no columns, and the remaining stage tables' non-system columns should still be listed.

The StageColumns getter flattens SelectedMeasureGroup.FactObject.Stage.Tables with SelectMany. The selector returns a StageTableObject's non-system columns, but returns null for any other kind of table. SelectMany does not skip null sequences. It tries to enumerate them, so the query throws as soon as it reaches a non-stage table. Because the result is lazy, the failure shows up wherever StageColumns is first enumerated, not inside the getter. The fix is to return Enumerable.Empty<StageColumnObject>() from that branch. Filtering tables with OfType<StageTableObject>() first would also work, but the empty sequence keeps the current shape and changes the least.

The outer null returned when there is no measure group, fact or stage stays as it is, since callers probably expect it. The dimension wizard's primary-key column query has the same null-in-SelectMany flaw and gets the same fix. A test should use a stage that mixes stage and non-stage tables. It should check that enumeration does not throw and that only the non-system columns of the stage tables appear.